The log viewer window only shows the package's control flow with the log replay. When a log is opened without a package, the package tab is taken away and nothing useful remains on screen. There is also no way to browse the log records in a table, filter them by column or row, or open one record's details. The window does not show where the time went per task, and it cannot run the auto analysis. The viewer should offer these views for every load so users can investigate a run, including a log-only one.

Right now MainWindow has a single tab, tabPackage. The constructor removes it from tabMain at startup. ShowCollections removes it again on every load and inserts it back at index 0 only when collections.Package is not null. As a result, a log-only load ends with an empty tab control, and the only thing that ever used the log records was the LogDebugger replay. The existing test for log-only loads confirms this: it checks that no tab labelled "Package" exists.

I want three more tabs beside the package tab: a filterable log grid, a duration pie chart and the auto analysis. Because there is always something to show, I stop adding and removing tabPackage. It stays in place, and I hide scPackage (Visible starts false) when there is no package. ShowCollections then picks tabPackage or tabLog as the selected tab. ClickableControl.ClearSelection moves out of the design-surface branch, so it runs on every load and not only when an earlier surface existed.

For the grid I want to reuse the existing FilteredGridViewConfiguration, loaded from LogGridConfiguration.xml next to the executable, rather than writing filter controls by hand. Its Build call creates the column checkboxes and the row filters into the flow and table panels. The constructor builds one text column per configured column filter, named "col" plus the property name. ShowLog reflects those properties off LogFormat into a DataTable. ApplyFilters sets column visibility from IsEnabled and copies the rows that pass every enabled row filter into a clone, which becomes the DataSource. Rebuilding the table is simpler than a DataView RowFilter expression, because the filters come in several kinds:
- text is a case-insensitive contains test;
- a multi-select list matches the checked items of the CheckedComboBox;
- numbers and dates use an inclusive range from Value1 to Value2, and either bound may be null.

One Mono layout quirk needs handling. An AutoSize parent does not grow when its CheckedComboBox drops down, so I resize the parent by hand on the list's Resize event.

Double-clicking a row opens a single frmRowDetails, which is recreated if it has been disposed. Its RecordChange event moves within the grid's current rows, ignores indexes out of range, and selects and scrolls to the new row. The row is read through DataRowView, so it follows the filtered view.

The pie chart sums DurationTaskEvent per source. With a package, the sources are collections.Tasks by TaskID. Without one, they are the distinct SourceId and Source pairs from the log. Sources whose total is zero are dropped. Clicking a slice calls SelectTask on the design surface and switches to tabPackage only when that succeeds, so a log-only chart does nothing on click. AnalysisManager receives Collections and sets AnalyzeLogOnly when there is no package.

The tests need some support changes. The grid configuration path moves to the base directory, a generic Raise helper invokes a protected On… method, and the analysis helpers are split so a test can run the embedded manager. Tests should cover these points:
- a log-only load hides scPackage, fills all the rows, and gives the largest slice the right label;
- the Event list filter combined with the Source text filter narrows the rows, and unticking the Message column hides it;
- a duration lower bound keeps only the rows at or above it;
- the next button in the details form advances the record and selects the matching grid row;
- the pie has one slice per task, and clicking a slice selects that task.